The config module test classes each keep their own private helpers for the same jobs. ConnectorTests has its own unique-name maker and its own way of asking the resource explorer for a container's listing. The administrator, license and branch tests carry their own variants of the same things. The copies differ in small ways, such as name prefixes and whether the listing is cast to ATVisualObject or IATVisualObject, and each one pulls in extra usings. I want every test class to use one shared way of making a unique name and reading a listing, so the tests stay short and consistent.

Right now ConnectorTests has a private static UniqueName that returns "ConnectorTests_" plus the first eight characters of a new Guid in "N" format. Every test that makes a connector calls it: property changes, configuration, AD paths, start and status, delete, and the refusal cases. It also has a private Listing method. That method takes the ICFGResourceExplorer from ModuleHost.Module through GetObject("CFGDefines.ResourceExplorer"). It calls GetContextList with Container and "Container.Connectors", casts the result to IATVisualResourceContainer, and returns the resources as a list of IATVisualObject. The cast to ICFGResourceExplorer is the only reason the file needs the CALBEREL.Atlas.Visualization.Config using.

The other test classes repeat this pattern with small differences. AdministratorTests opens the explorer inline to read its log and casts to the concrete ATVisualResourceContainer. LicenseTests has its own Unique and Resources helpers, plus branch and user creation. BranchTests defines Container, OrgRoot and ExtendedSearch itself and shares its helpers with ConfigGroupTests. The cause is simple: each class grew its own copies. ModuleHost already holds the shared Run, Ok, Error and Parameter calls, so it is the natural home for these too.

So I'll use ModuleHost.Unique() and ModuleHost.Listing(container, type) in place of the per-class versions. Listing will return a List<IATVisualObject> so callers can keep using Count, Single and Assert.Contains as they do now. In ConnectorTests I'll keep a private Listing() that forwards to ModuleHost.Listing(Container, "Container.Connectors"), because many assertions call Listing() without arguments. I could inline the call at each site instead, but the wrapper keeps the call sites readable and pins the container type in one place. UniqueName goes away and every call site calls ModuleHost.Unique() directly. Find and NewTextConnector stay as they are.

Unique names will lose the "ConnectorTests_" prefix, so a leftover row in the shared store no longer shows which class made it. I accept that. One thing matters more: the text connectors build paths like "/data/" + name + ".txt". The shared Unique therefore has to keep producing short names that are valid in a file name, as the current Guid "N" slice does. LicenseTests builds license file names the same way, so it has the same need. I'll check that ModuleHost.Unique keeps that property. Listing also has to keep requesting ATVisualResourceTypes.Resource with the final flag true, so the counts compared in the refusal tests stay the same.

Beyond this file, AdministratorTests, LicenseTests and BranchTests move to the shared calls. LicenseTests also needs ModuleHost.NewBranch and NewUser. BranchTests picks up `using static ModuleHost` and drops its Container, OrgRoot and ExtendedSearch constants, so anything in ConfigGroupTests that referred to BranchTests.Container or BranchTests.OrgRoot needs a look. In each file, the Config using is removed once nothing there refers to ICFGResourceExplorer anymore. I have to confirm that nothing else in these files still needs that namespace, or the build breaks.

No production behavior changes, so the existing tests are the specification. Creation, listing, start status, deletion, and the unchanged count after a refused create must all still pass. The refusal test depends most on Listing being the same query as before, because a different query would change the count it compares. The started-connector test depends on the unique name surviving inside the status path.